The save routine that writes one year's scores into data.txt builds the same pipe-joined year line in three separate branches. Keeping those copies in step is error-prone. Compute the line once so every branch writes identical text, with the file's behaviour unchanged.

Right now the save routine reads data.txt, splits it on vbCrLf, and looks for the first line starting with lblYear.Text. If it finds one, it replaces that line with Join(aMonth, "|"). If the file is empty, that joined string becomes the whole content. Otherwise the string is appended after a vbCrLf. The same Join expression appears in all three branches. It is easy to change one branch, for example the separator or what goes into aMonth, and forget the others, and the year would then be stored differently depending on whether it already existed.

I'll build the string once, into sYearLine, before the file is read, and use it in each branch. aMonth is fully built by then and nothing in between touches it, so the output stays byte-for-byte the same. I'm keeping the three-way branching as it is. A test should cover all three cases: an existing year, an empty file, and a new year appended. Each should produce exactly the same file content as before.